The loop that reads data groups in the passport RFID reader names its loop variable `unit` and its result `c`. The byte it iterates over is a data-group number, so these names mislead anyone reading or changing the code. The loop should use names that say what each value is, and behave exactly as it does now.

Right now the loop goes over the bytes 0x01, 0x02, 0x0B, 0x0C and 0x0D. For each one it calls SessionReadFile with the pair 0x01 and that byte. It logs "DG{n}=0x{code:X8}" into diag. It keeps the code for data group 1 in dg1Code and overwrites lastCode on every pass. The bytes are data-group numbers, which the log text itself spells out. Calling them `unit` suggests some other kind of identifier, and a one-letter `c` hides that the value is a status code that later gets compared against Ok. I'm renaming `unit` to `dg` and `c` to `code`.

This is a rename only. The byte table, the file-id pair, the interpolated log text, the dg1Code capture and the lastCode assignment all stay the same. The names are local to the loop, so nothing else needs updating. I should still check that no outer variable called `code` or `dg` already exists in the method, since that would cause a shadowing error. There is no behaviour to test. Existing tests should pass unchanged, and the diag strings should come out identical.